On the results screen, a first-time player types a name that is then saved with the score. That saved data uses commas and bars as separators, so a name containing either character corrupts the stored QuickScore and GameData. Those characters should be left out of the entered name.

Today the name from the first-time prompt probably goes straight into the saved strings. Judging by the stored forms, "Kim,40|" for QuickScore and "Kim|40|…" for GameData, a comma ends the name in one and a bar ends fields in both. Any such character in the name shifts every field after it when the data is read back, and the best score and history could be misparsed. The fix I favour is to drop those two characters from the name as it is accepted. I prefer that to rejecting the input or escaping it, because escaping would mean a change to the saved format and its reader. A name made only of separators would become empty, so I need to check what the empty-name path already does.

The name-handling code lives elsewhere and still needs a look, to find where the typed text is turned into the stored name. In the test FirstTimeAsksTheName, typing "K,i|m" should pin down that both saved strings hold plain "Kim" with the score 40. That proves the stripping happens before either value is written, and that the characters between the separators stay in order.